On the player records screen, the career figures are on different scales. Drive percentage is shown as a percentage, but greens in regulation, scrambling, hazard saves and bouncebacks show as fractions such as "1.00" where "100.00" is meant. The career drive figure also counts par-3 holes, which it should not. Every career percentage should be on the 0–100 scale and computed over the holes that actually count.

Right now the career calculation multiplies only the drive ratio by 100. careerGreensInReg, careerScrambling, careerHazardSave and careerBounceback stay as 0–1 fractions, and a comment says that is deliberate. The records list therefore prints a perfect hazard save as "1.00" next to a drive percentage in the tens. The fix is to scale all four of those ratios by 100 in the same way as drives, and to rewrite the scrambling comment so its example gives 50 rather than 0.5. I'd rather fix the scale where the numbers are computed than multiply by 100 at display time. That keeps the career fields on one scale for any other code that reads them, though consumers that expect fractions still need a look. Scrambling is still divided by putt holes minus greens hit. The denominator-is-zero case behaves as before, because only the scale changes.

The drive total has a second problem. In the code that accumulates rounds, every hole with FairwayDrive set is counted, par 3s included. GetDrivePercentage counts only par 4 or more, so the two disagree. I'll add a par > 3 check there as well. The test should set up one round with a hazard save, one bounceback and fairways hit on 5 of the 7 holes of par 4 or more. It should then assert 71.43 for drives and 100.00 for hazard save and bounceback.